The ElectricNA plug-in file has only one dialog plug-in, the validation dialog. The ElectricNA module needs its own dialog plug-in to be registered in that .tbp as well, next to the validation one, so the client loads it. That plug-in should derive from the common electric dialog plug-in. The tests have to confirm that the plug-in file creates both dialog plug-ins with the expected types.

The existing test reads Autodesk.Map.IM.Modules.ElectricNA.tbp from the base directory and takes the single DialogPlugIn definition with Single(). It checks that the created instance is the NA ValidationDialogPlugIn and that it is assignable to the common Validation.ValidationDialogPlugIn. Once the .tbp declares a second dialog plug-in, that bare Single() throws. So I am changing it to pick the definition by ClassName "ValidationDialogPlugIn". Matching on the class name is better than relying on the order of entries in the file, and it keeps the test focused on one entry.

I am adding a sibling test for the new entry. It selects ClassName "DialogPlugIn", creates the instance through Forms.PlugIn, and asserts two things: the exact type is the module's DialogPlugIn, and it is assignable to Electric.Common.CommonDialogPlugIn. Both selectors still use Single, so a duplicated class name in the file will fail the test.

Beyond the test, the .tbp needs the new DialogPlugIn entry. The module also needs the DialogPlugIn class itself, deriving from CommonDialogPlugIn. I still need to check that CommonDialogPlugIn is public and can be inherited from.